The first copy-progress event of a backup can report a speed of Infinity or NaN, because it has no earlier event to be timed against and the elapsed time is near zero. Progress displays show nonsense values. The first event should report 0, and later events should report a finite speed.

Today EventBackupFileCopyProgressArgs starts the Stopwatch if it is not running, stops it right away, and divides lastbytes by ElapsedMilliseconds over 1000. For the first event that time is about zero, so the result is Infinity, or NaN when lastbytes is also zero. Whole milliseconds also make a fast block between later events read as Infinity. I can spot the first event of a backup because its bytes are all the backup has copied, meaning bpos equals lastbytes, and in that case I report 0. That check also covers a stopwatch still running from an earlier backup, which would give a misleading speed. For the other events I divide by Elapsed.TotalSeconds in double, which keeps precision to the tick. I also need to rewrite the comments so they match this behaviour.

The existing test copies a 40000-byte file in three events. It should also collect Speed and check that the first value is exactly 0 and that every later value is positive and not infinite.